Tidy up small bits of noise that make the validation and core helper code harder to read. In ParameterValueValidate, an extra local variable duplicates the incoming parameter for no reason. The cleanup should leave behaviour exactly as it is today.

Right now ParameterValueValidate copies `value` into `valueret` and then uses only the copy. It checks the copy with string.IsNullOrEmpty and then splits it on ',' and ';' with RemoveEmptyEntries. The copy is never reassigned, so it is just an alias. Readers may wonder whether `value` is changed somewhere before use. I'll drop the alias and work on `value` directly. Strings are immutable, and the variable is only read, so the null/empty early return and the split behave the same. I'm not adding a guard or any other new logic, because the aim is readability and not a change in behaviour.

I'm doing related housekeeping elsewhere in the same pass: an unused `using EVVOLOR.Base.Tests` and a stray double semicolon after the file-name sanitising line. A test should confirm that an empty or null value still returns the empty-string error message. It should also confirm that comma- and semicolon-separated inputs still split into the same allowed values.